DetailHpPage's event subscriptions are noisier than they need to be. The wheel handler on the board view, the flow-animation timer tick, and the three mode tab buttons ("Power & SoC", "Transceiver", "UI & Camera") are each wired by wrapping the method in an explicitly constructed delegate. The wiring should read in the plain idiomatic C# style, and the page's behaviour should stay exactly the same.

Today `WireHandlers`, the flow-animation setup, and the tab-strip builder subscribe with `new EventHandler(...)` around `AttachWheelHandler`, `OnFlowAnimationTick`, and the three `OnMode...Clicked` methods. `HandlerChanged`, `Tick` and `Clicked` are all `EventHandler` events, so method-group conversion produces the same delegate type. Writing `+= AttachWheelHandler` and the like compiles to equivalent code and matches how the rest of the page already hooks `Tapped` (`tapGestureRecognizer.Tapped += OnCloseAllTapped`). The same cleanup is going through the page's other partial, which drops redundant `(VisualElement)` and `(View)` casts and the `GridExtensions.Add` static calls, so the two stay consistent.

I am not switching to lambdas. Lambdas would make later unsubscription harder, and using the method groups keeps `-=` possible if it is ever needed. The timer subscription stays inside the one-time initialisation branch, which keeps the guarantee that the tick handler is attached only once. The tab-button line also stays as it is, apart from dropping the wrappers. There is no new behaviour to test. The check is that the project builds and that the wheel zoom, the roughly 30 fps flow animation, and the three tab switches still respond once each per event.